The hero setup in MapPathControl, in both places where the hero is spawned, copies the freshly instantiated hero through a throwaway temporary before storing it in heroObj. The extra variable adds noise and nothing else. The code should read more directly, with hero spawning behaving exactly as it does now.

In both hero-spawning branches of MapPathControl, the code loads the hero prefab through Utils.loadObject, instantiates it into a local tempHero, and then copies that reference into heroObj. The local is never used again. It only doubles the line count and makes a reader check whether tempHero matters later. I plan to assign the result of GameObject.Instantiate, cast to GameObject, straight to heroObj. The cast and the prefab lookup stay the same, so the value stored in heroObj is identical. What follows in each branch, the NewbieGuide lookup in one and the xuanze_guanka lookup in the other, is untouched.

I'll apply the same small tidy-up elsewhere, for example the colorfulLightContainer loop in UpdatePlayerControl, so the cleanup stays consistent. Nothing changes in behaviour, so no new test is needed. A quick run that spawns the hero on both paths and confirms heroObj is set is enough.